Several cell-building helpers in the DPM utility code store the result of a DPMUtility cell factory in a local SSCTableCell variable, sometimes followed by a blank line, and then return it straight away. The extra step is noise. These methods should return the built cell directly, with behaviour unchanged.

In this file, two of the yes/no cell helpers pick a showMsg (Resources.Messages.Text_NO in the branch visible here). Each then calls DPMUtility.CreateTextSortCell(showMsg, showMsg), assigns the result to a local named cell, leaves a blank line, and returns that local. Nothing reads or changes cell between the assignment and the return, so it is only a temporary. I'll return the factory call directly. The arguments and the call stay the same, so the displayed text and the sort value do not change.

The same pattern appears in sibling helpers in other files: the package ID cell, the computer image-link cell and the two group count cells. I'm changing them together so the style stays consistent. No new edge cases come up. Existing tests on these cells' text and sort values should still pass, since output is identical. No new test is needed.